When fetching an order by tid, an empty or malformed response from the order API currently crashes the whole import, because the XML parse throws and nothing catches it. The failure should come back as an error message so the caller can log it and continue. Separately, the promotion discount and gift item name on order lines are filled with the wrong values and should come from the promotion details.

Right now the method calls invokeGetorderMessage, which fills an out error string, but then goes straight on to doc.LoadXml(tidresponse) whether or not an error came back. An empty or non-XML body throws an XmlException, and nothing in this method catches it, so one bad order stops the run. I want the method to report the problem through its existing error out parameter instead of throwing. So I return early when error is already set. I also wrap only the LoadXml call, catching XmlException, copying its message into error and returning. I keep the catch narrow so that other faults further down still surface. Whether every caller checks error after the call probably needs a look. A test should feed an empty string and a non-XML string and expect a non-empty error, no exception, and no rows added.

While in here, the promotion block checks xnlpromotion.Count > i but then reads discount_fee and gift_item_name from xnlorderdetail[i]. Those fields belong to promotion_detail, so AM0023 and AC0107 should read from xnlpromotion[i], and the comment should say so too. The positional matching stays as it is. A test with three order lines and one promotion_detail should show those two fields set on the first line only, with the promotion's values.